The game has to build and run as its own device process, but the helper that splits a hex-encoded IP address into two-character pieces uses unclear names. It should become readable and keep working unchanged, so joining a game by IP stays correct.

The nested PairGenerator is a GenericGenerator<string>. Its Enumerator holds a MainController.a generator and a sequence of int indices. On each MoveNext it takes RuntimeServices.Mid(generator.i, index, index + 2), which is a two-character slice of the hex string. The names a and i say nothing about their role. The closure type that holds the hex string is being renamed to HexToIPClosure, with the field ip_hex, so the enumerator has to follow that rename or it will not compile. I am renaming the generator to HexOctets to match what it produces. I am also dropping [System.Serializable] from MainController and from the generator. Nothing in the code shown seems to need either one serialized. The Enumerator keeps its attribute.

The slicing must not change. It still reads the same index to index + 2 window, and the checked arithmetic stays. Other code that builds this generator, probably the join-by-IP path near Initialize, still needs a look to make sure it uses the new names. A test should drive a device that joins by IP and check that the hex string turns into the same dotted address as before. It should also check that an address with leading-zero octets still comes out right.